The two private string arrays in PersistentScript1 that hold the per-layer field keys ("persian_name", "version", "id") have generic names, array_Of_String and array_Of_String2. The names say nothing about what the arrays hold or which list each one serves. That makes the layer-loading code hard to read, because the loops that fill layer and layer2 from the two input streams look almost the same. I want these fields renamed so each name says it holds the keys for its own layer list. Behaviour must not change, and the key values and their order must stay as they are.

Two private fields sit next to the `layer` and `layer2` lists. `array_Of_String` and `array_Of_String2` each hold the same three keys: "persian_name", "version" and "id". Three things use them. Their lengths set the size of each inner list, which starts out filled with "Nand". Their elements are passed as the key to `inStream.Content` or `inStream2.Content` inside each "layer_N" block. `array_Of_String.Length` also sets the size of `newDataset` in the setup code. The values in `newDataset` are later filled from the "layer_1" block with the same keys.

The trouble is readability, not behaviour. The names describe the type, not the role, and the trailing "2" is the only hint that the second array goes with `layer2` and `inStream2`. A reader has to trace the loops to find out that these are the field keys for each layer entry. That matters because the index `k` is later used positionally: `layer[1][2]` and `layer[1][1]` read id and version when the code checks for cached .dat and .xml files. Names that show these are layer keys make it clearer that the order of the array decides those positions.

I'll rename them to `layerKeys` and `layer2Keys`, keeping one field per list. Both arrays have the same contents, so the code seems to invite merging them into one shared array. I'm choosing not to. Keeping them separate matches the pairing of `layer` with `inStream` and `layer2` with `inStream2`, so the two lists can drift apart later without tangling each other. It also keeps this a pure rename with no change in meaning. I'm also not adding readonly or moving them to a constant. That is a separate choice, and a pure rename is easy to check.

The renaming has to reach every use. That means the `newDataset` allocation in setup and the first loading path: the "Nand" fill, the per-layer reads, and the `newDataset` read from "layer_1". It also means the `layer2` fill and reads in that path, where the stray `print` calls stay as they are, and the second loading path with the same four loops. The fields are private, so the rename probably doesn't reach outside this class. I should still search the project for the old names in case reflection or serialized references use them. Unity doesn't serialize private fields without an attribute, and none is visible here, so saved scenes and prefabs probably won't lose data.

The edge cases barely change. Array length and element order stay the same, so the loop bounds and the `layer[j][k]` positions behave as before. When `layer_size` is zero, the first path still skips both the fill and the read for `layer`. The `layer2` loops still run on `layer_size2` with no separate zero check, so an empty layer2 still builds nothing. I must not change the three literal keys, because they have to match the element names in the cached streams.

There's little to test, because nothing observable should change. A useful check loads a cached layer file with at least two layers through both paths. It should confirm that `layer` and `layer2` hold the same persian_name, version and id values in the same order as before, and that `newDataset` matches layer_1's fields. The `hasNewMainDataSetInCache_2` check should still find the cached files named from `layer[1][2]` and `layer[1][1]`. A clean compile with no leftover references to the old names is the main guard.